Some viewer code carries small readability noise: a redundant cast on a null argument when building the thumbnail label's text format, throwaway local aliases of fields, and a local named `owner` that actually holds the pane. The wanted outcome is plainer code with unchanged behaviour.

In the thumbnail item, the label's text format is created with "Segoe UI", bold, a size converted from points to DIPs, and the current UI culture name. The font collection argument is passed as `(FontCollection)null`. The cast adds nothing a reader needs, so I plan to pass a bare `null`. First I need to check that `CreateTextFormat` has no other overload taking a different reference type in that position, because that would make a bare null ambiguous. If it were ambiguous, the code would fail to compile rather than change behaviour quietly. A named argument would be the other option, but a plain null fits the surrounding style.

The same tidy-up covers the related spots. `ShowError` and `ClearError` copy `_err` into a local for no reason, the toolbar update copies `_owner` the same way, and in `ConfigureDataBindings` a local called `owner` holds `_owner.Pane`, so I will rename it to `pane`. Tests should confirm that the thumbnail page numbers still render bold at the configured size, and that the toolbar bindings still reach the pane's properties.